Several settings view models, among them the digital port, the logic trigger source, the channel options and the signal generator options, each carry their own private copy of the same "compare, store, notify" setter helper. The copies have already drifted: some report whether anything changed and some do not. I want every settings view model to share one common way of applying a setting, with the same behaviour everywhere. Any later change to how settings are applied should then be made once, not in every class.

Today DigitalPortViewModel derives from ViewModelBase and has a private generic Set helper. The helper compares the new value with the current one using Equals. If they differ, it calls the store delegate and raises PropertyChanged under the caller's member name. Enabled, Threshold, Hysteresis and DisplaySize all go through it. The ±5 V threshold check, the non-negative hysteresis check and the at-least-one-row display size check all run before the helper is called. LogicTriggerSourceItemViewModel has an identical copy. ChannelOptionsViewModel's version returns a bool, which its callers use, for example to refresh RangeText or to raise CanExecuteChanged on ZeroOffset. The duplication is the real problem: the copies are close but not the same.

I plan to have these classes derive from a shared settings base class that provides one SetSetting helper returning bool. Each private Set goes away, and the setters call SetSetting instead. I prefer this to putting the helper on ViewModelBase itself, because not every view model applies model settings. A separate base also gives a single place to hang settings-specific behaviour later. Callers here ignore the returned bool, and that is fine. The shared helper must keep CallerMemberName, so the property name is still inferred from the setter. The validation checks stay in the setters and still throw before anything is stored. Refresh keeps calling RaisePropertyChanged for Enabled directly, so that base member must stay reachable. I still need to check what else the new base does on a change, because anything extra now applies to all four properties.

A test should pin down three things for each property. Assigning the current value raises no PropertyChanged and leaves the model untouched. A new value reaches Port and raises PropertyChanged with exactly the property's name. An out-of-range Threshold, a negative Hysteresis or a DisplaySize below 1 still throws and leaves the port unchanged.